The private field holding the length of the frog's current run in ticks is misspelled as m_Durtion in this achievement process. The misspelling makes the code harder to read and search. It is one of several typos in names across the game code. The field should carry its correct spelling, and the achievement behaviour should stay exactly as it is.

The field m_Durtion holds the run length in ticks. The trigger code resets it to 0 and returns early if there are no frog events. Otherwise it walks the events, and at the first event whose GetFrogState differs from GetFrogState, it sets the field to the last event's end time minus that event's end time. CheckAchievement then compares the field against condition1 times 10,000,000 ticks. The only problem is the misspelled name. I rename it to m_Duration everywhere it appears: the declaration, the reset, the assignment inside the loop and the comparison. The summary comment already describes it as a duration. Since the field is private, nothing outside this class should depend on the name. Subclasses that override GetFrogState cannot see the field, so they need no changes.

This goes together with other typo fixes in the project, such as timeTrick, m_Precheker, m_ForgEvent and luckly used as a local name. Those fixes are not part of this file. Nothing about the logic changes. The same ordering, the >= threshold and the tick conversion stay as they are. A test should confirm that an achievement still fires at exactly condition1 seconds of duration, and that it does not fire when the event list is empty.